Two problems in the archive module. First, when a record is sent back or approved in quality review, or signed in for filing, the file-state row always records the fixed id "000118" as the last user, whatever user actually acted. The audit trail should name the real user passed in. Second, the archive search lists take each patient's age from the birth time, and patients with no birth time on file do not get a sensible age. Those rows should list normally and show "未登记" in the age column. Tests should cover both.

Today, in the blocks that update MR_FILE_STATE, the code first copies the previous S_LASTLY_TIME and S_LASTLY_USER_ID into S_LASTTIME_TIME and S_LASTTIME_USERID. It then sets S_LASTLY_USER_ID to the literal "000118". A comment there even says the value is fixed whatever em_id is passed in. This happens in QuestionSave for both the send-back path (state 5) and the pass path (state 4), and again in SavePigeonholeInfo (state 2). Each of these methods already receives em_id, so the cause is just the hardcoded literal. The fix is to assign em_id in all three places and drop the comment that describes the old behaviour.

The copy into the S_LASTTIME_ fields stays as it is, so the previous user and time should still be carried over. The test pins that as well. For A4000004 it expects S_LASTTIME_USERID to be "A4d1" and S_LASTTIME_TIME to be the fixture's 2024-03-20 10:00, with S_LASTLY_USER_ID now "A4d2". For A4000005 after a pass it expects state 4 with "A4d2". For A4000006 after SavePigeonholeInfo it expects "A4d2" as the last user. The existing assertion that hardcodes "000118" has to change, because it was recording the bug.

For the age column, the archive query methods build each row by passing PA_PRITHTIME.ToString() straight to Public_AM.GetaAge. A null birth time becomes an empty string, and what GetaAge makes of that is probably an exception or a meaningless age. I could teach GetaAge itself to handle empty input. But it is a shared helper called from elsewhere, and the tests also call it directly with a real date, so changing its contract could ripple into other callers. I prefer to guard at the call sites: if the string is empty, show "未登记", otherwise call GetaAge as before. The workstation tests use the same "未登记" label for a patient with no birth time, so the wording stays consistent across screens.

Every row builder that formats an age from PA_PRITHTIME needs this guard, and there is more than one in the archive module. The test checks both the archive manager's GetDemand_PaInfo("A4内科") and the doctor-workstation GetDemand_PaInfo("A4内科", "A4d1"). So the workstation-side listing has to handle the empty birth time too, and I still need to look at that code to confirm it.

The fixture change is small. Patients A4000001 and A4000008 get a null birth time instead of 1980-01-01, and the summary comment should say so. I have to make sure no existing assertion depends on those two patients' ages. The listing test already checks A4000007 against GetaAge("1980-01-01"), so keeping that patient's birth date keeps that check valid.

The tests should pin the following. A4000001 appears in both department listings as "A4000001|A4病人1|男|未登记|A4张医生". A4000007 still shows its computed age. A4000009 stays absent from the lists. On the state side, S_LASTLY_USER_ID equals the em_id passed to QuestionSave and SavePigeonholeInfo in all three transitions, and the S_LASTTIME_ fields keep the prior values. The negative cases with the unknown code A4000099 should still return false.